The module lifecycle methods behave badly outside the normal path. Enabling a module that is already running or paused knocks its status back to Idle. A module disabled by the runtime comes back to Idle without its enable logic ever running. Pausing a module that is not running still tries to move it to Paused. Disabling a running module stops it from inside the disable transition, so a module's own stop override may be skipped. Each call should be a no-op when it does not apply, and otherwise do the full work.

Today EnableAsync always calls TryChangeStatusAsync with Idle as the target. Its handler returns true for anything other than Disabled, so a Running or Paused module probably gets rewritten to Idle. A DisabledByRuntime module lands in Idle without EnableInternalAsync running, even though the DisableAsync comment says that status exists to be left towards the default value. PauseAsync has the same shape: it only checks inside the transition whether the module is already Paused, so an Idle or disabled module is still pushed towards Paused. I plan to add early returns of true before the transition in both methods. In EnableAsync, both Disabled and DisabledByRuntime count as disabled, and I use the same test again inside the handler.

For disabling, the helper near the bottom currently calls the public StopAsync while a disable transition is already in progress. That nests one status change inside another. I prefer to have DisableAsync call StopAsync first, before entering TryChangeStatusAsync, when the module is Running or Paused. That way a subclass's StopAsync override runs as a normal transition. If that stop fails, DisableAsync returns false and never tries to disable. The inner helper then calls StopInternalAsync directly, so it no longer starts a second transition. I still need to check which callers reach that helper apart from DisableAsync.

Tests should pin down several cases. EnableAsync on Running, Paused or Idle returns true and leaves the status unchanged. EnableAsync on DisabledByRuntime invokes EnableInternalAsync and ends in Idle. PauseAsync on a non-running module returns true and leaves the status unchanged. DisableAsync on a running module calls the overridden StopAsync and ends in DisabledByRuntime. A failing stop makes DisableAsync return false with the module not disabled.